When the SDK demo scene starts, it restores purchases that were paid for but never consumed. Today this is only checked for one pending purchase on an empty balance. We need the startup restore to add to the player's saved gold, and to credit every outstanding purchase, including repeats of the same product. The gold label should also say why the balance last changed, for example "Golds: 235, Reason: query". The demo's setup, meaning the ad-button visibility and the inventory restore, should happen once the scene actually starts rather than in the middle of construction. Players must not lose gold they already had, or purchases they paid for more than once.

Right now the demo test pays for one "100golds" and one "sword", builds the demo and steps the host once. It expects exactly 100 gold and the label "Golds: 100". It never seeds a starting balance and never has two pending purchases of the same product. That means nothing checks that the restore adds to an existing balance, or that duplicate product ids are each consumed and credited. Duplicates are the case most likely to break if the restore collapses the inventory by product id or writes the balance instead of adding to it. I want the scenario to start at 35 with two pending "100golds" and to end at 235. The later expectations then move by the same offset: 335 after a successful BuyOneGold, and 345 after the video reward.

I also want the label to show where a balance change came from, so a restore reads as a query result. I'm choosing to fold a reason into the existing gold text rather than add a separate field, because the tests and players already read that label. In the consume-failure scenario nothing gets credited, and the label should still read plain "Golds: 0". The reason probably appears only when a credit actually happens. I need to check that the code that sets the text handles that case.

The remaining setup should move from construction to start. Ad-button visibility and the inventory query should then run on the first frame, not inside BuildSdkDemo. That is more predictable once the SDK and the saved prefs are in place. It means the ads-disabled test has to step the host before checking the interstitial and video buttons. The consume-failure test also has to step before calling BuyOneGold and expecting "Failed to consume", since the demo probably isn't initialised until then. I still need to check whether other callers of the demo depend on that setup happening immediately.

The tests should pin down several things. The starting balance is kept. Each duplicate pending purchase is credited once. The label includes the query reason after a restore. A failed payment leaves the balance unchanged. A consume failure credits nothing. Button visibility is only asserted after the first step.